Healing an ally that has barriers up is wrong today. The heal runs through the same damage path as an attack, so it eats into the ally's BarrierPoint and PhysicalBarrierPoint. A heal should leave both barriers untouched and give the same amount as it would with no barriers.

In ObjectActor's damage calculation, every skill, heal-type included, goes through BarrierCheck() before the physical and magic damage are totalled. After dmg is summed, the shared BarrierPoint is reduced by dmg whenever it is above zero. A SKILLDAMAGETYPE_HEAL skill therefore drains the ally's shields and probably shrinks or cancels its own returned value. The cause is that the barrier logic never asks what kind of skill it is handling. I could move heals onto their own path. Skipping the barrier steps for heals at the two spots that touch barriers is much smaller, and it keeps the rest of the calculation the same for every other damage type. Both checks need the guard. BarrierCheck alone is not enough, because the later BarrierPoint subtraction would still run.

The test heals an ally once with no barriers and records the value. It then gives the ally BarrierPoint and PhysicalBarrierPoint of 50 each and heals again. It should show that the heal value matches the first one within three decimal places, that both barriers are still exactly 50, and that EngineLoop.LastException stays null.